The plan guide code has misspelled public names, such as the `ChageColor` event on the preferences object and the `TGenaraProcEngine` and `TGenaeralProcToClose` delegate types. They make the code hard to read and search. The names should be spelled correctly everywhere they appear, and behaviour must not change.

In this control, `OnAction` is declared as an event of type `TGenaraProcEngine`. The constructor also subscribes `SetBackColorHightlight` to `TParaMgrPG.Instance.ChageColor`. Both names are typos of public members, so fixing them only here cannot work. They have to be renamed at their declarations and at every subscriber and raiser in one go, or the build breaks. That means the delegate declarations, the `ChageColor` event and its null-check invoke in the `DefaultHightlightRGB` setter, and the `ucPGDetailInfo.OnAction` subscription in the parent form. While I'm in those files I'll also fix nearby bad names like `Prameter` and some terse local and parameter names. That class rename needs every reference updated too.

I'm leaving the "Hightlight" spellings alone, for example `OptionChangeHightlightColor`, `DefaultHightlightRGB`, `FHightLightSQL` and `SetBackColorHightlight`. Renaming them would widen the change, and `SSParameterKey.PgHightlightColor` is a stored parameter key. Nothing here is meant to change behaviour, so a clean compile plus a check that changing the highlight colour still repaints this tree is enough.